Batch conversion doesn't report back. The encoder is never set up with its event handlers, so the window gets no progress and no end-of-job notice. The progress display stays still and the batch never moves on to the next item or to the right-eye pass.

This class already has OnBatchEncoderStart and OnBatchEncoderError, and Run is documented never to throw. But nothing creates oBatchEncoder and hooks it up, and there are no progress or stop handlers. OnConvertStop in the window holds the real batch logic: it stamps file dates, steps the index and re-queues the same title for the "-R" pass after BEPF_NOSTEREO_LH. Since it is never reached, the batch stalls. I will create a CHDX4MediaConverterImpl in one initializer and attach all four events there, so no handler can be left unwired. Progress (value plus output file) and stop go straight to mainWindow.OnConvertProgress and OnConvertStop. I am not copying that logic into this class, because the window owns the queue state.

Stop probably also fires after a cancel. That is fine, because OnConvertStop checks bConvertCanceled. Whether the encoder raises its events on a background thread, which would need marshalling to the UI, still needs a look. The converter enum names used elsewhere are being updated to match the library at the same time. A test should check three things. Each stop outside the left-eye pass advances exactly one item. The left-eye mode produces a second right-eye run. Progress values reach the window unchanged, together with the output file name.